Device configurations saved to XML and loaded back do not round-trip reliably. Temperature setpoints and ideal-range values are written using the machine's current culture, so on systems that use a comma as the decimal separator the file holds values the reader cannot parse consistently. Single-temperature-range alarms, both the single and the cumulative kind, lose their high and low limits entirely on save. Files whose alarm entries record the trigger time under the name "TriggerTime" have that time ignored on load. Saved files should be culture-neutral, keep every alarm's limits, and keep trigger times.

When the device serializes its MultiAlarms element, it formats IdealRangeLow, IdealRangeHigh and every alarm setpoint with ToString("###.0") and no format provider, so the thread's current culture decides the decimal separator. The load side already passes xmlCulture when it parses values, for example in Convert.ToBoolean and DateTime.TryParse. Writing with the current culture and reading with xmlCulture is inconsistent, and on a comma-decimal machine the numbers are probably misread or fail to parse. The fix is to pass the same xmlCulture to every numeric ToString in the writer: the ideal range, HiSetpoint1 and LoSetpoint1 in each switch branch, and LoSetpoint2 and HiSetpoint2 in the second AlarmRange. I could switch the thread culture around the save, but that is more fragile than using the provider the reader already relies on.

The switch over alarm type has cases for 1, 2 and 10 (high only), 3, 4 and 11 (low only), and 7 and 8 (dual range, both limits), plus case 9 for time only. Types 5 and 6, SingleTempRangeSingle and SingleTempRangeCumulative, have no case. hiRange1 and loRange1 are therefore never set for them, and the range those alarms depend on is lost. A single range needs both the high and low setpoint 1, exactly like the first range of a dual alarm. So I add 5 and 6 to fall through into the 7 and 8 branch rather than duplicate it. Only the dual types emit the second AlarmRange, and that check stays as it is, so single-range alarms do not gain a bogus range 2.

On load, the trigger time is read only from the "TimeTriggered" attribute. Some files apparently store it as "TriggerTime", and in those the time falls back to SecondsToDateTime(0). I prefer "TriggerTime" and fall back to "TimeTriggered" with a null-coalescing lookup, so existing files still load. I should check which name the writer side emits, so that save and load agree on one name. That code is elsewhere in this file and still needs a look.

Edge cases: the "###.0" pattern drops the leading zero, so 0.5 becomes ".5". xmlCulture should still parse that, and the change leaves the format pattern alone. Negative setpoints, common for cold-chain limits, take their negative sign from xmlCulture as well, not from the current culture.

Tests should do three things. First, set CurrentCulture to something like de-DE, save a device with fractional ideal-range and setpoint values, and assert the attributes use a period. Second, round-trip single-range alarms of types 5 and 6 and confirm both limits survive. Third, load alarm XML using each trigger-time attribute name and check the parsed DateTime.